When the game resumes, Tapjoy points the player has earned are never credited. The Soul balance doesn't grow, the saved Tapjoy total doesn't change, and no message tells the player about the reward. Earned points should become Soul exactly once and be saved, and the Tapjoy message should show the amount with a working OK button that closes it.

Today the title scene builds MainManager's Tapjoy message: an object holding a MessageWindow and a title label, hidden by default. Nothing in the scene answers Tapjoy's TapPointsLoaded callback. The window also has no button, so even if it opened there would be no way to dismiss it. I need a component that receives the callback under MainManager. It should parse the points and ignore anything non-numeric or not positive. It then adds the points to diamondPoint and tapJoyPoints, saves, and calls MainManager.OpenTapJoyMessage. I'll attach it as a TapJoyReceiver child of main. I'll also give the message window a button wired to FinishTapJoyMessage on main's game object.

The test should pause and resume on StageSelect000 with GAME_TAPJOY_POINTS set to 3. It checks that the window opens showing "x3", that the saved soul and tapJoyPoints rise by 3, and that tapping the button hides the object. A second resume must neither reopen the message nor credit again. Boot.Snapshot needs to clear the new variable.